Binary-diagram exercises stored in the exercise folder cannot be listed in the interface. The collection, liquid–vapour and solid–liquid binary lists are available to bind against, but this one is not. It should be exposed and refreshed alongside them.

The database layer already builds binary lists through `Liste(TableBinaire, …, true)`, and the collection-folder variant is exposed. I am adding a sibling that reads from `DossierExercice` instead. The view model copies each `ChimPackDB` list onto `ListeHelper` in two places, probably at initial load and at refresh. The new list has to be assigned in both, or it goes stale after a reload.

In `ListeHelper`, I mirror the pattern of the surrounding regions rather than inventing another. That means a public static `DependencyProperty` whose registered name carries the "Property" suffix, as the crystal lists note describes. It is wrapped by a `StringCollection` property whose setter calls `SetValue`, raises `RaisePropertyChangedEvent("ListeExerciceBinaireExercice")` so bindings update, and swallows exceptions like its neighbours. The metadata default is an empty collection, so bindings see an empty list before the first load.

A test should check that, after both load paths, the helper's list equals the exercise-folder query. It should also check that assignment raises the change notification under the plain property name.